The variation classes in this file (AJEBvarDeleteSection, AJEBvarAlignmentSlopeandOffset, AJEBvarWidenToAlignment, AJEBvarSetCodeToString) each have a copy method, but nothing ties these methods to the shared design-data contract. Code that handles kerb returns and variations generically therefore cannot call copy through that contract. Each of these classes should satisfy the shared design-data interface's copy member, so callers can copy any design item the same way.

Each of these classes has a public copy(objCopy As Object). It casts the argument to its own type and copies over the grid-editable fields, such as startChainage and endChainage. The doc comment on AJEBvarDeleteSection says that index, type, dataString, the flags and the edit number stay as they were, and that passing another type raises InvalidCastException. The problem is that copy is a free-standing public method. It is not bound to IAJEBDesignData.copy, so a caller holding an IAJEBDesignData cannot reach it. Sibling classes in other files, such as AJEBvarDeleteOutsideCode, AJEBvarSetCodeToSurface and the BELVETECDesConstraint classes, are getting the same binding, so these four need it as well.

I only add an Implements IAJEBDesignData.copy clause and leave the copy bodies alone. I do not wrap or rename the methods, because the signature already matches the interface's Sub copy(objCopy As Object). I still need to check that each class declares Implements IAJEBDesignData. The interface also requires dataString, index, type, create and prepare, so those members probably need Implements clauses too, or the build will fail. A test should call copy through an IAJEBDesignData reference and check that the chainages transfer while index and dataString keep their old values. It should also check that a mismatched type still throws InvalidCastException.